In the host's item assets, every item's description key is just "Desc." plus the item name. No translation carries these keys, so the inventory detail view shows a placeholder-like key instead of a real sentence telling the player what the item does. Every item built by this factory should have a short, real English description, such as "Regenerates health." for the Ring of Vigor. That text should also be the key it is translated by, the same way the title uses the plain English name. Players need these to understand tools, potions, rings and placeables.

Right now the generic factory Obj<T> creates each object asset, sets its id, and uses the name as titleKey. So the title's key is plain English, and the title shows up correctly, for example as "Ring of Vigor" in the inventory. The description is handled differently: descKey is built as "Desc." + name. That is a synthetic key, and nothing turns it into readable text. The inventory detail view probably ends up showing the raw key or nothing useful.

The cleanest fix is to treat descriptions the same way as titles. The key should be the English sentence itself, so the text shows correctly with no translation table, and a translator can still map it later. That means every item name produced through Obj needs a one-line description next to it. I could add a description parameter to Obj and change every call site. But Obj takes id, name and price, and the calls are spread through the file. A single static name-to-description dictionary keeps all the text in one place, which is easier to review and to hand to translators. Obj then looks up its own name.

I'll write descriptions for the full item set: raw materials, tools, weapons, armor, food, potions, rings, placeables such as Crafting Table, Furnace, Sprinkler and Market Stall, and the pet and chicken items. Each entry should be short and say what the item is for. For example, "Smelt it into iron bars in a furnace." for Iron Ore, and "Once worn, it cannot come off." for the Cursed Ring. The dictionary keys must match exactly the names passed to Obj, including spaces and case, such as "Iron Skin Potion" and "Resurrection Stone". A typo would silently drop that item's description.

There is an edge case. I'll call TryGetValue with descKey as the out target, so any name missing from the dictionary ends up with a null descKey rather than the old "Desc." string. I still need to check how the inventory and screen code render a null descKey. I also need to confirm that every item created through Obj has an entry. Objects created through other paths in this file don't go through this lookup, and they still need a look.

Because the dictionary is a static readonly field, it must be initialized before Obj runs. As a static field initializer, it should be set up before any static method of the class uses it. I should still check that no other static initializer in the class calls Obj earlier in a way that would see it as null. Nothing else should need to change for titles, sprites, sellValue or baseHp.

For the test, the existing inventory test already gives the player a Ring of Vigor and renders the screen, checking the colored title. I'll add an assertion that the output contains desc: "Regenerates health. I'll leave the closing quote out, since the rendered description probably appends more text after the sentence. This checks that the real English text reaches the UI instead of the old "Desc." key.